The platform filter in the common components names the same list of platform items inconsistently: one handler calls it `arr` and another calls it `target`. Sibling filters also use names like `target` for unrelated things, which makes the selection logic harder to follow. The platform item list should get one clear name everywhere in this file. Behaviour must stay exactly the same. This is a readability cleanup only.

Two branches of the store subscription handle the "PlatformClear" and "PlatformInit" actions under FilterType.ALL. Each casts Platforms.ItemsSource to List<PlatformItem>, calls the result `arr`, and deselects every selected item. The click handler casts the same source, calls it `target`, checks it for null, dispatches "UtilityClear" when no platform is selected yet, and then deselects every platform other than the clicked item. The name `target` is misleading: it sounds like the clicked element, but it is the whole list. In the category filters, `target` does mean the clicked item, so the same word carries two meanings across the component set.

I will call the list `items` in all three places. The two branches and the handler each declare it in their own scope, so no names collide. The element name `item` for the clicked PlatformItem is already taken, and `items` reads naturally next to it. I am leaving the logic untouched. That includes the `== true` comparisons and the lack of a null check on the `as` cast in the two subscription branches, because changing either could alter behaviour. The sibling category and utility files get matching renames of their lambda parameters. A test only needs to confirm that selection and clearing still behave as before, including "UtilityClear" firing only when nothing was selected.